The class-definition ordering view can throw a NullReferenceException when no database user is attached to the session, for example before login or after logout. Moving items up or down should simply be unavailable in that case, instead of crashing the view.

In the constructor, MoveUpCommand and MoveDownCommand are RelayCommands. Their can-execute predicates read _session.DbUser.UserType and compare it with ZentafenUserType.Administrator. WPF re-queries can-execute often, including while bindings are being set up. Whenever _session.DbUser is null, that dereference throws from inside the command infrastructure. I should check where DbUser gets assigned and cleared to confirm a null is possible. Even so, the predicate ought not to assume a user exists.

The smallest fix is a null-conditional access. _session.DbUser?.UserType becomes a nullable value, and comparing it with Administrator yields false when there is no user. The commands are then just disabled, which is the right default for an admin-only action. The constructor could instead check once and skip creating the commands, but the user can change after construction, so the check has to stay inside the predicate. A test should confirm that CanExecute returns false when DbUser is null, false for a non-admin user, and true for an administrator.